When a pane shows images from several folders at once and I select images from different folders for dragging, the drag file list builds every path from a single folder. Files from the other folders get wrong paths. Each selected image should resolve to its own folder.

In FILEL_SET, when DIRF for the window is below 2, the path of every marked row (C08 > 0) is built from FileListBox1.Path plus the file name in C03. That works while the pane shows one folder. In multi-folder mode, though, rows come from several folders, so any image not in FileListBox1's folder gets a path that probably doesn't exist. Each row already carries an index into ListBox4 in column C17. So the fix is to take the folder from ListBox4.Items at that index, not from the file list box. The stock-number branch for DIRF of 2 or more stays as it is.

For the test, I set up two folders, confirm multi-folder mode with Button1, and select one image from each folder: the subfolder's a.jpg and the top folder's c.bmp. Then I call FILEL_SET. filesL should hold ListBox4 item 0 joined with c.bmp and item 1 joined with a.jpg. I order the entries by length so that selection order doesn't matter. I also check that both paths exist on disk.